The payment collection form is out of step with the current shape of the pending-declaration data. The declaration state is now a true/false flag instead of a "PP" text code, and the detail plan-payment id has a different type. As a result, the pending-payments picker and the step that turns chosen plan rows into payment detail lines no longer work. Pending declarations should again be offered for selection. Each chosen plan row should be added to the detail by its plan id, with the same amounts as before.

Right now the form loads the cash desk's pending declarations with mpObtenerDeclaracionPagoPendienteXCajaID. It passes only those with Estado == "PP" to PendingPaymentsControl. After the user confirms, it loops over the selected plan rows. For each row it works out mlMontoAbonar, which is either the full mlPlan.Monto or what is left of the balance. It then calls AddPaymentDetail with DeclaracionPagoDetallePlanPagoID and DeclaracionPagoID, and reduces mlSaldoAbonar. The related CollectionForm changes show that Estado is no longer compared as a string in the same way. PlanPagoID is now compared to 0 rather than String.Empty. So the "PP" comparison and the direct id pass-through no longer fit the types.

I'll filter on the boolean Estado directly, treating true as pending. The CollectionForm filter converts Estado to string and checks it against MSG_APP_122, so I need to confirm that true means pending in both places. I'll convert DeclaracionPagoDetallePlanPagoID with Convert.ToInt32. I'll also send the row to the helper that finds the plan line by plan id, AddPlanPagoDetail, rather than AddPaymentDetail. That matches the move in CollectionForm from quota-number lookup to plan-id lookup. I still need to check AddPlanPagoDetail's signature and what it does when no line matches. The amount ordering stays as it is. A test should check two things: only rows with Estado true reach the picker, and each selected row adds a detail line for the right plan id with the expected share of the balance.